Lab object setup scripts, including the LvZhi one, set the per-axis limit types for position, velocity and Euler angles as bare numbers such as 0, 1 and 2. A reader cannot tell what each number means without looking it up. These settings should read as named limit kinds, so they are easier to review and harder to get wrong. Runtime behaviour must stay exactly the same.

In this script the LvZhi labObj sets limitEXType and limitEYType to 1 and limitEZType to 0. It sets limitVXType, limitVYType and limitVZType to 1, and limitPXType, limitPYType and limitPZType to 2. The same pattern of magic numbers appears in many other lab object scripts. The only hints at meaning are two inconsistent Chinese comments in the ShaoBei script. I will replace each literal with the matching ConstLimit name: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I will do this across every script, not just this one, so the codebase uses one vocabulary.

This rename is only safe if those constants hold exactly 0, 1 and 2, and if they are compile-time values whose type fits the limitXType fields. I still need to check both points in the ConstLimit definition. A field typed as an enum or a byte would need a different form. I will leave limitMinEulerAngles, limitMinVelocity and the desktop-inset position bounds untouched. A useful test asserts that the three constants equal 0, 1 and 2. It should also check that the LvZhi object ends up with the same limit settings as before.